When the tutorial moves its focus to a new object before the previous focus has finished, the old focus timer keeps running and can end the new focus too early. The old object also stays on the tutorial layer and remains highlighted. Each new focus should fully replace the previous one.

Right now the focus method sets m_current_focus_object, adds m_focus_material, sets the target's MeshLayer to LayerDefinitions.Tutorial, sets the world light intensity, and then starts focus_coroutine(duration) without keeping a handle to it. If focus is called again while that coroutine is still waiting, both coroutines are live. The older one can finish first and tear down the newer focus early, which probably means restoring the light and clearing state. Nothing moves the previous object back off the tutorial layer either.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it before starting a new one. I'll also move the previous m_current_focus_object back to LayerDefinitions.WorldObject before replacing it. I'm not removing the focus material from the old object here. That still needs a look at how focus_coroutine cleans up, because stopping it may skip its material removal. A test should focus A and then B inside the duration. It should check that only B's timer ends the focus, and that A is back on the WorldObject layer.